Several import paths lose or corrupt data without saying so. Non-linear item files ignore the Count column, so every such item gets a count of 1. If the category upload fails, the import still reports success. The major/minor import empties its table before reading the file, so a bad row leaves the table half-loaded. The settings import rejects files that carry a sixth row for the minor interval. I want real counts read from the file, failures reported as failures with the existing data kept, and the optional minor interval row accepted.

There are four separate weaknesses in the importers, and I want to fix them together. In the item import, when `xLinOrNonLin` is "2", `cPercentOrCount` is hard-coded to "1". Only 9-character IDs use that value later, and the comment there admits the count does not come from a file column. I'll read it from index 18 of the split line and trim it. When the line has 18 or fewer fields (`aLine.Length > 18` is false), I fall back to "1", so older files without the column still import as they do now. A present but blank column yields an empty string. I still need to check how that value is parsed further down and decide whether blank should also mean 1.

At the end of that same import, `IUpLoad` is called and its result is thrown away, so the method returns true even when the database replace fails. The call is used as a bool, so I'll test it directly. On failure I still call `Resources.DownLoad` so the in-memory resources match whatever the database now holds, and then I return false. The success path stays the same: download, then return true.

`xMajorMinorReadFileToTable` runs `DELETE FROM dbo.PTM_PrjItemMajorMinor` through `CQSQL.ExeNonQuery` before it even opens the file. Any exception after that leaves an empty or partial table. I could validate the whole file first and then delete. That would still leave a window where an insert fails halfway, though, so a transaction is the honest fix. I'll open the `StreamReader` first, so a missing file fails before anything is touched. Then I begin a transaction on `DBConn`, run the delete as a `SqlCommand` bound to it, and bind the insert command to the same transaction. I can't route the delete through `CQSQL.ExeNonQuery`, because a command on a connection with an open transaction has to be enlisted in it. That is why it becomes a direct `SqlCommand`.

After `sr.Close()` I commit, set `xTran` to null, and then call `ItemMajorMinors.DownLoad`. Clearing the reference matters. The catch block calls `xTran?.Rollback()`, and without the null an exception thrown by the download would try to roll back a transaction that has already committed. `xTran` has to be declared before the try so the catch can see it. I should also check whether any other command runs on `DBConn` inside the loop, since it would need the transaction as well.

The settings-style import reads a fixed five rows: name, description, start date, end date, cost. It returns false on any missing line. I'm adding a sixth, optional row for the minor interval. The loop runs to 6, and a null read at `i == 5` breaks instead of failing, so five-row files still load. The two-field minimum stays in place for the sixth row when it exists. I still need to make sure the code after the loop copes with the interval being absent, probably by keeping its current default.

Tests should cover several cases. A non-linear file with a Count column should produce those counts, and one without the column should produce 1. A forced `IUpLoad` failure should return false and still leave the resources reloaded. A major/minor file with a bad row in the middle should leave the original rows untouched, and a good file should replace them fully. A settings file should import both with and without the sixth row, and a file with fewer than five rows should still be rejected.